In the member-app window's OpenWin method, the SQL query that loads a member's active memberships is built in a local called strTemp. That generic name hides what the variable holds, even though the string is a query assembled in several steps and then passed to HTDataInfo.GetDataBySQL. Readers have to trace the whole method to see that. The name should say that it holds SQL, in line with the descriptive renames being made elsewhere in the project. The query text, the filters and the grid's behaviour must stay exactly as they are.

OpenWin builds one SQL string in a local named strTemp. It starts with a Select that joins HR_EmpApp to Mng_App on SysApp = SysID and keeps only rows whose RowStatus equals HTRowStatus.Normal. If m_strEmpSysID is empty, it appends " And 1 = 0 ". Otherwise it appends an Emp filter with single quotes doubled. It then appends the condition that keeps time-type memberships whose EndDay has not passed, or other types with CurrValue > 0, and orders the rows by ShowIndex. The finished string goes to HTDataInfo.GetDataBySQL, and the result lands in tbTemp. The name strTemp tells a reader nothing, and it sits beside strError and tbTemp, where "Temp" is used again for something unrelated.

I'm renaming strTemp to strSQL. That fits the existing Hungarian-style prefixes and says what the string is. I'm doing this as part of a wider pass: in another form, strTemp and strTemp2 are becoming strAppSysID and strAppName. I considered renaming tbTemp too, but it is a separate local that the rest of the method probably uses further down. I'm leaving it alone to keep this change to the one variable that causes the confusion.

The rename has to reach every use inside OpenWin: the declaration, the assignment of the Select, both branches of the m_strEmpSysID check, the final append, and the GetDataBySQL call. If one is missed, the build fails, which catches that mistake. The danger is a strTemp still declared in the same scope. A missed use would then compile and silently drop part of the query. So I'll make sure no strTemp remains in the method. Every literal fragment must stay byte-for-byte the same, because FillData looks columns up by these aliases, and the "1 = 0" trick relies on the column list. I also need to check that strTemp isn't used later in OpenWin, past the tbTemp null check, for something like building the error message.

Nothing visible changes, so a test should pin down equivalence. With an empty m_strEmpSysID, the grid shows headers and no rows. With a member whose id contains a quote, the query still runs. With a mix of time-type and value-type memberships, expired time rows and rows with a zero or negative balance stay hidden, and the order by ShowIndex holds. If GetDataBySQL returns null, the grid keeps its previous contents and the error is shown.